The debug-painting entry type has been consolidated, and its members now carry the names Box, Y and Length. This file's debug-line method still fills a DebugBox with Bounds, Offset and Baseline. It needs to produce the same entries as the other flow rules so it builds and the baseline overlay keeps working.

Right now this method makes a default DebugBox and fills in Bounds from offsets.OuterArea, Offset as 0, and Baseline from _positionSpaces.Baseline. It then returns that one entry in an ArrayList. Other places have already moved to Dalronia.Xml.FO.Debug.Painting.DebugEntry with members Box, Y and Length. The painter in the debug namespace reads ln.Box, ln.Y and ln.Length, and it casts each list item to DebugEntry in its foreach. So the old names probably no longer resolve, and an entry of a different type would fail that cast.

I'll do what the sibling files do: put an alias at the top that maps DebugBox to DebugEntry, so the body keeps its local name. Then I map Bounds to Box, Offset to Y, and Baseline to Length. The one thing to check is that _positionSpaces.Baseline has the type Length expects; the other rules assign alignment baselines to it, so it probably does. A test should check that the method returns one DebugEntry with Box equal to the outer area, Y equal to zero, and Length equal to the baseline, and that the painter accepts it.